Tests that start the game host share global state, so they can depend on run order. Random numbers continue from whatever an earlier test consumed, and screens an earlier test opened stay open. Each test should begin from the same random state and with no screens left over, whatever ran before it. The seed should be overridable from the environment so a failing sequence can be replayed.

The GameTest base constructor sets GAME_DATA_PATH to a fresh temp folder, clears Engine.errors and calls Program.Start(). It leaves UnityEngine.Random untouched, so its state carries over from earlier tests. Any open icon or screen state held statically in Inventory also survives. A test passing alone could then fail in a suite, or the reverse. The new mutant case in TurnTests taps a character row and expects "Атаковать". That is the kind of check that would flake if leftover screens or random placement leaked in.

Before Program.Start(), I will call UnityEngine.Random.InitState with a seed. The seed is read once from GAME_SEED and defaults to 12345 when the variable is missing or not an integer. I will also call Inventory.OffAllIcon(), the game's own way to close every screen, rather than resetting its fields by hand. A test should pin down that the row text repeats for a given seed.